The test scene builder no longer matches how the game behaves, and that causes several failures. Unlocking a car from a save and then selecting it from the store or the menu throws, because only the first car has a usable skin. The plain base enemy still spawns next to the Basher and the Rammer. Pressing Daily Bonus opens an empty panel after the bonus has been claimed. Some sounds skip the audio mixer. A fuel can placed at a tile's far edge loses its pickup. Bobbing doodads drift away from where they were placed. The scene should match the game in each of these cases.

Most of these problems come from how the scene is wired, not from game logic. In the car setup, each skin's `isUnlocked` is `i == 0 && s == 0`, so only car 0's first skin starts unlocked. Nothing sets `currentSkin`, and the card on `carSelectionPrefab` has no `carID` or `skinID`. Once `UnlockCar(1)` runs, the store and the car list have to show car 1 with a valid default skin and a card that knows its car. That probably fails with a null reference. I'll unlock skin 0 on every car, since locked cars are gated by the car's own unlock and not by its skin. I'll also set `currentSkin` to the first skin and point the prefab's `CarSelectButton` at that car and skin. The test should unlock car 1, select it from the store, then select car 0 from the menu, and find no "Exception" in the logs. The car-select column test also needs updating, because the unlocked skin now shows as its own card.

For enemies, the prefab array still holds a plain `EnemyVehicle`. The game only spawns Bashers and Rammers, so I'll drop the base type. A test should check that every live enemy is one of those two types.

The Daily Bonus button currently calls `SetActive(true)` on the panel without any condition and then calls `CheckBonusStatus`. I don't want to copy the bonus logic into the button. Instead I'll hide both dialogs, let `CheckBonusStatus` decide which one to show, and then show the panel only if `bonusDialog` came back active. There is one case I'm unsure about: if `CheckBonusStatus` opens only the double-bonus dialog, the panel stays hidden. That needs a look against the manager before I rely on this. The test should claim the bonus, press the button again, and check that "BonusContinue" does not appear.

On audio, the fuel-tick source, the boost/break source and the barrel splash get `AddToMixerGroup`, which is how other sources join the mixer. The recap's sources are built directly in a loop, so there I'll set `outputAudioMixerGroup` to `mixer.sfxGroup`. I'm assuming `mixer` is already in scope at that point; I need to confirm that. Both the recap test and the doodad test should check that every live `AudioSource` has a mixer group. That catches any source I miss.

Pickups sit at y 0.5 with a unit box collider, so the bottom of the box touches the ground. A can at the far edge of a tile, near z 19.8, probably triggers against the ground or the next tile and loses its `FuelCan`. If I shrink the box height to 0.8, the box clears the ground, and only something driving into it touches it. That seems better than adding special handling for tile edges. I'll add a comment saying so. The test should place a can at that edge and check that the component is still there after a short wait.

Doodads currently put `DoodadBobber` and the renderer on the root. The bobbing moves the root's local position, so it drifts from where the block placed it. I'll create a child mesh through the existing `Mesh` helper and attach the bobber and `ObjectTextureUpdate` to that child. The root then stays at its placed position. The effects test has to look up the "CactusMesh" child. It should check that the mesh moves while its parent stays at (-3, 0, 12).